The base UI form class in SUIFW has piled up many redundant alias methods that just forward to the same few calls. Several have misleading names, like an "OnClickShowBtn" that opens a form. The unclear ones should go, so form scripts call the real methods directly and are easier to read.

In the game-over popup, both the button handler just above OnCloseBtn and OnCloseBtn itself play the button click sound. Each then calls OnClickShowBtn("UI_Pop_IfCheck"). In the base class, OnClickShowBtn is only a one-line forward to OpenUIForm. So is a long run of siblings such as OpenForm, ShowUIForm and DisplayUIForm. Other misleading or numbered aliases are going away in the same cleanup, including GetUIType2 through 4, MyData, E_Click, SetButtonState and GetItemEffect. GetItemEffect actually removes a button event, which shows how little these names say. Once OnClickShowBtn is gone, this popup must call OpenUIForm directly. Behaviour stays the same because the alias did nothing else.

I am choosing OpenUIForm over a surviving alias like OpenForm because it is the underlying method and the one that says what happens. The other form scripts still need a look for calls to any removed alias, or they will stop compiling. A quick check is that the project builds. Clicking either button in the game-over popup should still play the sound and open UI_Pop_IfCheck.